The building list in the home screen's horizontal list always shows every available building, with no way to narrow it down. Players with many buildings have to scroll through everything to find, say, a resource or decoration building. The list should get a filter button, like the other list views that already offer sort dialogs, letting the player pick a category: all, all buildable, resource, soldier, decoration, or other. The chosen category should persist when the list is closed and reopened. Re-confirming the same category should not reset the list.

Right now `BuildingListContent.SetupHomeHorizontalListContent` fills `buildings` from `GetAvailableBuildingClassData()` with no filtering. The content class derives from `HomeHorizontalListContentBase`, which probably already supports a sort or filter button through overridable members such as `SortButtonKey`, `CreateSortDialogContents` and `OnSortContentDecide`. I want to confirm how other content classes use them. So the missing piece is mainly a filtered data source plus the hook overrides here.

I'll call `GetAvailableFilteringBuildingClassData(BuildingFilterType)` on the city model instead of filtering in this class. That keeps category rules with the data, and the model can handle both "buildable all" and "all". The dialog has a single column built with `SingleSelectedColumn`. Its rows use dictionary keys with matching `SortDialog.IconType` values. I'll order the rows to match the `BuildingFilterType` enum, so the selected index casts straight to the enum with no lookup table. That ordering is a coupling I need to check against the enum's declaration. The button label uses `CITY_LIST_BUTTON_FILTER`. The dialog definition can be a static readonly array, because it never changes.

To keep the filter across reopening, I'll store the selected index in a static field instead of an instance field. New `BuildingListContent` instances are probably created each time the list opens. `startSelectIndex` stays at 0 in the column definition, so I need to check whether the dialog shows the current `filterIndex` on reopen or goes back to the first row. If it goes back, the dialog could show "all" while a different filter is active. In `OnSortContentDecide`, if `Column1Indexes[0]` equals the current index, I return early so the scroll position stays. Otherwise I store the new index, fetch again, reset `startIndex` to 0, and call `base.SetupListView()` so the list rebuilds from the start. A filter that yields no buildings should be fine, since `Len` already treats a null list as 0 and the count would be 0 anyway.

The new localization keys and icon types have to exist elsewhere. I'll verify them along with the model method. A test should pin down a few things. Each row index maps to the expected category. Choosing the same row leaves `startIndex` and the list alone. Choosing a different row resets `startIndex` to 0 and rebuilds. A fresh instance starts out with the previously chosen filter.